In the Culvert minigame class, several local variables have names that say nothing about what they hold. The room dictionary built for each floor is called tmpRooms. The drag handler works on a vector called ne. The two camera-transition coroutines use flags called cam and bg, which read as if they were objects rather than completion signals. Anyone reading the drag or camera-zoom logic has to work out what each name means. The names should make the code readable at a glance, and runtime behaviour must stay exactly the same.

Right now the setup loop builds a dictionary of five rooms for each floor index y. It calls Init on each room, adds each room under key x, and then stores that dictionary in rooms under y. The local is named tmpRooms, but nothing about it is temporary. It becomes the permanent per-floor map, so floorRooms describes it better. In the drag branch, the code copies oriPivotPos into a local named ne. It subtracts the pointer's x offset from oriPos, scaled by moveSpeed, from the copied pivot x, clamps x to ±1.74, and assigns the result to camPivot's localPosition. The value is the new pivot position, so pivotPos is the clear name.

The two coroutines that run the camera and background transitions each wait for currentRoom. Both start a background fade, FadeInWithChangeCam or FadeOutWithChangeCam, and then either UpdateOrthographic or UpdatePerspective depending on the camera mode. They then wait until both callbacks have set their bool. Those bools are named cam and bg, so the WaitUntil condition "cam && bg == true" reads as though it tests a camera object. Calling them camDone and bgDone says what they really are: completion flags set through the lambda callbacks.

I am limiting this to renames on purpose. The condition "camDone && bgDone == true" has a redundant comparison. The two coroutines are also nearly duplicates and differ only in the fade method and the boolean argument. I could simplify the condition or merge the coroutines into one with a parameter, but that changes structure, and the task is readability without any behaviour change. I am leaving the condition's form alone, so the condition keeps the same meaning with new names. The Korean comment in the drag block talks about the original x position and the pointer x position, not the variable name, so it still fits.

All the renamed identifiers are locals, or lambda captures of locals, so nothing outside their methods can refer to them. No other file has to change. The one thing to check is that no existing local or field in those scopes is already called floorRooms, pivotPos, camDone or bgDone. A clash would either stop the build or shadow a field without warning. I also need to rename every use, including the lambdas passed to the fade and zoom coroutines. If I miss a lambda, it would still compile only if a field with the old name happened to exist, so I will search each method for the old names.

A test should confirm that behaviour is unchanged. After setup, rooms should hold each floor's five rooms under keys 0 to 4. A drag should move camPivot's local x opposite to the pointer, scaled by moveSpeed and clamped to ±1.74. Each transition coroutine should finish only after both the background fade and the camera update have reported true, in both orthographic and perspective modes.